When a job runs on a worker thread and updates this progress/log window, the update can hang. The job blocks waiting for the UI thread, and that thread may already have left its dialog loop. Updates are also not always sent to the window's thread, because that check depends on the control. Worker-thread updates should reach the window in order without blocking. The job also needs a way to close the dialog with a result from its own thread.

Today SetValue checks ctrl.InvokeRequired and, if it is true, re-runs itself through this.Invoke, which blocks until the UI thread runs it. That fails two ways. First, a child control such as LogInfo has no handle until the window is shown. Until then its InvokeRequired probably answers false even on a worker thread, so the write happens off-thread. The window's own handle is made on the job's creating thread, so this.InvokeRequired is the check that tells whether the caller is on another thread. Second, Invoke waits. If the window's thread has already left its dialog loop, nothing pumps the call, and the worker hangs. I'm switching to BeginInvoke. It posts in call order and doesn't wait, so updates still apply in sequence, and any failure stays swallowed as before.

SetLogText has its own race. It reads LogInfo.Text on the worker thread and then appends to it. With BeginInvoke queuing writes, two appends in a row could each read the same old text, and one would be lost. So SetLogText must itself hop to the window's thread first, then read and write there. I'm also adding SetDialogResult, which sets DialogResult through SetValue so a job can close the dialog from its thread. Tests should check that worker-thread log lines all appear in order, and that a worker calling after the dialog loop has exited returns instead of hanging.